The video tutorials screen takes its database server from a separate settings entry, bancoTutoriais. It should connect to the same server and port the rest of the application already uses, so installations don't need an extra setting that can fall out of sync and point at the wrong place.

Right now frmvideotutoriais builds its temporary strConexao by starting with My.Settings.bancoTutoriais and appending the tutoriaisdb user, password and database. So the server address, and the port if there is one, live in a separate setting. The tests work around this by writing a server/port string into Configuracoes.bancoTutoriais. I'll build the server part from vIPServer and add port from vPortaBase, the same way frmBanners is being switched off bancoPromocoes. The credentials and database name stay as they are. The comment about restoring strConexao on both the error path and the normal path still applies.

The test no longer needs to set bancoTutoriais. For the failure case, it can set vPortaBase to "1" only while Abre runs, restoring it in a Finally block so later tests aren't affected. That case should still pin the "Erro na tentativa de buscar os vídeos disponíveis" message and an empty grid. The normal case should confirm that the visible videos load through the shared server settings.